The backyard test shows that tapping a second plot without enough water brings up the out-of-currency dialog and leaves the water at 4/10. It never checks that no crop gets sown anyway. A refused purchase that still plants something would pass. The test should catch that.

Today ASeedIsSownForItsWaterAndWithoutWaterIsRefused sows the tomato on the first plot and waits for the water text 6005 to read "4/10". It then taps object 7 and asserts only two things: SCOutOfCurrencyDialog appears and the water is still "4/10". That covers the currency half of the refusal but not the world half. If the game opened the dialog yet still placed a crop on plot 7, nothing would fail. The doc comment should say so too: nothing is sown and the water stays.

I count the game-made objects in the screen text just before the second tap. I take them to be ids of the form #20 plus three digits, followed by " @". The first plot's crop is already among them at that point. After the refused tap I assert the count is unchanged. Counting beats looking for a crop at plot 7, because I don't know what id or position a new crop would get. Any extra object fails the test no matter where it shows up. I still need to check that the dialog itself doesn't add a #20xxx object, or the count would break for the wrong reason. The Regex use also needs System.Text.RegularExpressions imported in the file.